The Excel helper code is full of casts that do nothing. They convert values to the type they already have: the sheet returned by a typed LINQ query cast to Sheet, the child from GetFirstChild<T> cast to T, an int cast to int, the result of string.Split cast to string[], and a float expression wrapped in a second float cast. The compiler and analyzers flag these, and they make the code look as if a real conversion happens there. Please remove the redundant casts without changing any behaviour, so the warnings go away and the remaining necessary casts stand out.

Across the sheet-handling methods the code repeats one pattern. It looks up a Sheet through Workbook.GetFirstChild<Sheets>().Elements<Sheet>(), either by matching Name or by ordering on Id, and then calls First() or FirstOrDefault(). The result is then cast to Sheet. Because Elements<Sheet>() already yields Sheet, that cast does nothing. The same applies to GetFirstChild<SheetData>(), GetFirstChild<Columns>() and the SheetView taken from Elements<SheetView>().First(). Each of these generic calls returns exactly the type it is being cast to.

There are a few other redundant casts of the same kind. In the three cell-writing loops, newValue is declared as int and filled by Int32.TryParse, so (int)newValue converts nothing. The two text-splitting helpers cast text.Split(...) to string[], which is already its return type. The sheet rename loop casts the Sheets element to OpenXmlElement before iterating it. Sheets already is an OpenXmlElement, so foreach enumerates the same children either way. The width calculation wraps (float)(ColumnWidthPixels - cell_padding) / max_char_width in another (float). The inner cast already makes the division floating-point, so the outer one is dead weight.

Not every cast goes. GetPartById returns the general part type, so (WorksheetPart) on its result is a real downcast and must stay. The same holds for (Sheet)o inside the rename loop, because o is typed as OpenXmlElement. I also leave (string)sheet.Name alone, since it converts the attribute value to a string for the comparison. Turning on the analyzer rule project-wide and fixing every warning is an option, but I limit the work to this file's obvious cases so the change stays easy to review.

The main risk with removing casts is that something other than noise changes: overload resolution, arithmetic precision, or null and exception behaviour. For new CellValue(newValue), the argument is still an int, so the compiler picks the same overload it picked with the explicit cast. In the width formula, the subtraction happens in integers and is then converted to float before dividing by max_char_width. That order stays the same, so the comment's example of (64 - 5) / 7 giving about 8.43 still holds. The First() lookups still throw when no sheet matches, and the methods still rely on that to return false. The FirstOrDefault() lookup in the pane-freezing method still yields null, which the theSheet != null check handles. The SheetView lookup keeps its try/catch fallback. None of these casts could have failed or changed a value, so removing them does not alter control flow.

Nothing outside these expressions needs to change. The variable declarations keep their explicit types, and the three var sheetData declarations keep inferring SheetData. I should still build once to confirm that no cast I removed was resolving an ambiguity.

Existing tests should pass unchanged. The behaviour worth pinning down covers a few points. The pixel-to-character width conversion returns the same float for the documented 64-pixel case. Integer strings are written as cells with DataType Number and the same numeric text. Non-integer strings still go to shared strings. Renaming a sheet still finds it by its old name. Looking up a missing sheet name still produces the same false or no-op results as before.